The item template table's public members have meaningless single-letter names: a static field `aky` plus methods `a`, `b()` and `b(short)`. Callers such as item drops and the character tests can't tell registering from lookup from clearing. The table should read as what it is, and call sites should be self-explanatory.

Right now ItemTable keeps a singleton in a static field named `aky`, which wraps a dictionary of ItemTemplate keyed by short id. The static `a(ItemTemplate)` stores a template under its id and overwrites any existing entry. The static `b(short)` does a TryGetValue and returns the template, or null when the id is missing. The instance method `b()` clears the dictionary. Having two overloads both named `b` with unrelated meanings is the worst part, because `ItemTable.b(templateId)` in ItemDrop gives no hint that it is a lookup. I'll rename them to `instance`, `Add`, `Clear` and `GetTemplate` and keep the bodies as they are. That way the overwrite-on-duplicate and null-on-miss behaviour doesn't change.

This is a pure rename, so every caller has to be updated in the same pass. That covers ItemDrop's two constructors, the CharacterTests setup and Slot helper, and probably other places that reach `aky` directly or call the clearing method. I'll still need to search the project for those. The existing tests already exercise Add and GetTemplate. If they compile and pass with only their calls renamed, that confirms lookups and registration behave as before.